The automatic configuration and the stop path of the incremental liquid controller for product 1 misbehave. Auto-configuration offers H-bridge outputs from other boards. With five sections and exactly nine outputs, the main valve lands on the same output as the last section. Unplugging the flow controller does not leave the controller unconfigured. When valve P1 is inverted, stopping does not close the section valves in the inverted direction. Auto-configuration should only use outputs on the right board and give the main valve its own output. Unplugging should clear the configured state, and inversion should apply to sections when stopping.

Right now `ConfigurarAutomaticamente` asks for every H-bridge output by sending `ObterTodasSaidasPonteH` with a null microcontroller. It sorts the outputs by identity, highest first, and requires at least `Secoes.Count + 4` of them. Section i gets `ponteH[i]` and the main valve always gets `ponteH[4]`. With five sections and nine outputs the length check passes, but index 4 belongs to both the fifth section and the main valve. With the null filter, an output on another board can also fill one of those slots. I want to scope the query to the relevant microcontroller, which is probably the one `identidadeMicrocontrolador` refers to. I also want to put the main valve at `Math.Max(4, Secoes.Count)`. Keeping index 4 when there are four or fewer sections preserves the current layout. With more sections, the main valve takes the first output after the sections. The existing minimum of sections plus four still guarantees that index exists.

The removal handler re-runs `InicializarEletronica` only when the notification names a component other than `ComponenteTeorico1`. That is backwards. Unplugging the flow controller never reinitialises, so `Configurado` stays true. I need to flip the comparison to equality.

On stop, `AtualizarValvulasSecao()` is called without being awaited, so the stop can finish before the section outputs are set. I will await it. Inside that method, the section H-bridge command is fixed to a particular direction and ignores `InverterValvulaP1`, unlike the main valve. Sections need the same flag swap the main valve uses. The transistor path also still needs a look for the inverted case.

Separately, several position-sensor checks request `ObterSensorPosicaoPreciso` with the device identity instead of `Solicitante`. I'll align those with the standard sensor request.

The tests should pin down several things. A board-2 output with identity 38 must be ignored, so nine outputs are not reached and configuration fails. Once output 38 is added on microcontroller 1, the sections must be 38, 37, 36, 35, 34 and the main valve 33. Deregistering component 50 must flip `Configurado` back to false. With inversion and `Horario = false` components, stopping must leave H-bridges 30–34 commanded with `Horario` true. In the transistor-only section layout, outputs 40–43 must end at potência 100.